On the mirror edit screen, the contrast slider can try to redraw the photo while the screen is still being set up, before everything it relies on is ready. Separately, resetting the zoomable image view does not visibly update it until some other redraw happens. Both should behave predictably.

Right now contrastChanged is attached to mirrorContrastSeekBar.ProgressChanged early, alongside the button styling. The later setup then sets Progress to currentContrast and calls setContrastImage. The nearby comment already assumes the event first fires at that Progress assignment. With the handler attached early, any earlier change to the seek bar in between also runs contrastChanged. That could be a Max or Progress change I still need to check for. It would then work on image state that is probably not initialised yet. I'm moving the subscription to just before the Progress assignment. This keeps the documented flow: one event-driven redraw if the value changes, and the explicit setContrastImage call in either case. Removing the explicit call or guarding inside contrastChanged would be messier than simply ordering the setup correctly.

In the custom view, the reset routine clears the translation fields and sets mLastTouchX and mLastTouchY to 0, but never asks for a redraw. The view keeps showing the old transform until something else invalidates it. Adding this.Invalidate() at the end makes the reset appear at once. It is probably triggered from the double-tap listener. A test should check that the reset redraws the image right away, and that opening the screen draws the saved contrast without touching uninitialised state.